When a clip is dropped onto a sequencer row, the length it gets is wrong. It does not run across free bars up to the next clip as it should. Bars held by other clips and free bars seem to be confused, so the clip can come out too short or cover its neighbours. A dropped clip should fill its region and stop only at a bar another clip occupies.

The length comes from LoopBrowserMath.PlacementLength. It is given the clip's bar, the region rounded up to whole bars, EditBars, and a per-bar predicate. Right now the predicate returns true when the bar has no block in blockIndex, or when its block belongs to this same clip. In other words, it answers "is this bar free?". PlacementLength probably wants the opposite question, "is this bar blocked?", so it stops where it should continue. I will turn the predicate around: a bar blocks only if blockIndex has a block there whose Clip is not this clip. I am not changing PlacementLength's contract, because other callers probably rely on it as it is.

Edge cases. The clip's own block must never block its own length. A ghost block has a null Clip, so it counts as blocking, which I think is right. A row below zero still gives length 0. Tests should check three things: an empty row gives the full region, capped by EditBars; a clip placed before a neighbour stops at the neighbour's bar; and a clip's own block does not shorten it. The tick length stays the smaller of length times 192 and the rounded region.